The sales document form registers its Runtime_SalesDocument_ID property using a data-type enum member that the current BW2Browser framework no longer names that way. It needs to use the framework's current naming for its data types so that it builds and keeps working.

In OnCreate, the form adds Runtime_SalesDocument_ID as BusinessPropertyDataTypeEnum.LargeIntegerNumber. It then sets BrowseGUID to the Quote object's Guid and sets RequiresValue. The same migration is running across the project: other forms are moving from names like SmallIntegerNumber, LongInteger, EnumInt, Text and TimeStamp to the t-prefixed members, which are tInteger, tString, tDate, tBoolean and tID. LargeIntegerNumber probably no longer exists in BusinessPropertyDataTypeEnum, so this line is one of the places that has to follow.

All but one integer-like ID property in those other forms map to tInteger, and I do that here too. One form registers a Runtime_SalesDocument_ID as tID, so I still need to check whether tID would fit this browse property better. I want the browse and required-value behaviour to stay exactly as it is.

A test should confirm three things:
- the form creates the property with the tInteger type,
- it still browses Quotes,
- it still demands a value before proceeding.